The pane code no longer compiles, or could bind to the wrong type, because the bare name `Appearance` in the nested `TextOptions` class is ambiguous now that another `Appearance` type is in scope. TextOptions should keep using Infragistics' appearance type, so the build works again without changing behaviour.

Inside `TextOptions`, the field, the constructor parameter, the `Appearance` property and the two fallbacks all use the unqualified name `Appearance`. That worked while only Infragistics.Win supplied that name. Probably a newly imported namespace, or a type in `ElviZa.Controls.Panes` or its parents, now also declares `Appearance`, so the compiler reports an ambiguous reference or picks the wrong one. The property is itself called `Appearance` inside a class that uses the type name, which makes unqualified lookup more fragile still.

I qualify every use as `Infragistics.Win.Appearance` and leave the using directives alone. That keeps the fix local and does not disturb whatever else needs the other namespace. An alias would also work, but full names are clearer. The same kind of clash shows up elsewhere with `EditorButton`, and that gets fully qualified too. Nothing else changes: a null argument or a null assignment still produces a new appearance, and the `FormatString` handling stays as it is. A build is the main check. A small test should confirm that the default-constructed `Appearance` is a non-null Infragistics instance.